Several game test classes each carry their own copy of the same helpers. These include writing the remote config, launching at a level the player reached before, finding the swipe that spells a word, solving words, and picking screen lines that start with a given prefix. The copies have drifted apart. The hint tests' launch sets the current and last level to the same value, the daily tests only try right and up swipes, and "Solve" means a different thing in each class. I want one shared set of helpers that all the test classes use, so the fixtures behave the same everywhere and fixes land once.

Right now the hint tests define private versions of Remote, LaunchAt(int), SwipeFor, a Solve(params string[] kept), and Slots. LaunchAt sets both StartManager.levelNum_current and levelNum_last to the one number it gets, then closes the first popup and presses play. SwipeFor scans the board cells for a straight run in four directions. The hint tests' Solve is really a search. While none of the kept words can be spelled and words are still visible, it swipes some visible word that is not a prefix of a kept word (and has no kept word as a prefix), and it asserts "(correct)". The level tests hold near-identical copies of LaunchAt (with separate current and last), SwipeFor, Solve and Lines. The daily tests have their own SwipeOne, Solve and remote-file writing.

The root issue is duplication in the test fixtures. I'll move Remote, LaunchMain, LaunchAt(current, last), SwipeFor, Solve and Lines up into the GameTest base class. The base Solve should follow the level tests' meaning: swipe the given words in whatever order the board allows, and assert "swiped: word (correct)" for each. With no arguments it swipes the level's stack words not yet found, which is what the daily round needs. That clashes with the hint tests' Solve, which means "clear other words until a kept one shows up". So I'll rename that helper to Uncover. It will call the base Solve for one word at a time, which keeps the correctness assertion and makes it a bit stricter, since the exact word must now appear in the message.

Uncover only ever gets one kept word at its call sites ("PINK", twice), so I'm narrowing it from params to a single string. Its filter then becomes: skip words w where kept starts with w or w starts with kept. That is the same prefix test as before, for one word. The loop still stops when SwipeFor(kept) is non-null or when no visible words remain. If no visible word passes the filter, First throws, the same as before. Each Solve call asserts that the swipe succeeded, so a failed swipe can't loop forever.

The only LaunchAt call in the hint tests is at level 2, so it becomes LaunchAt(2, 2) to keep current and last both at 2. Slots can use the shared Lines helper with the "slots: " prefix and then split each line after the seven-character prefix, as it does now. Once Remote moves to the base, this file no longer needs System or System.IO. I'll drop those usings, and I should make sure nothing else in the file still uses Path, File or Environment.

Other changes go with this. The base class gains LaunchMain, and LaunchLevel is rebuilt on it. DailyTests uses Remote and LaunchMain, replaces SwipeOne with Solve on the first spellable word, and uses Lines for slot checks. Its swipes now also try left and down, which should only make more words findable. LevelTests loses its private copies. Its own LaunchAt already matches the shared one.

For tests, nothing new is needed. The existing hint, level and daily tests should still pass unchanged in behaviour. The key checks are that "PIN" is still rejected before level 2 after Uncover("PINK"), that the bottom help still highlights tiles at level 2, and that the daily round still ends on the reward when it goes through the shared Solve.